The wait-until-not-active check nests its foreground-window comparison inside a list-count guard that looks redundant, which makes the polling logic harder to follow. The code should be flatter and easier to read, with exactly the same results for callers.

Inside the polling loop, an early exit sets the result to 1 and returns. Only then does the code check that winlist.Count is above zero. If so, it compares GetForegroundWindow with the HWND of winlist[0] and returns 1 when they differ. Otherwise it falls through to the WinWaitDelay sleep. The count guard adds a level of nesting. It is probably dead, because the preceding early return most likely already handles the case where no window matches. I still need to confirm that its condition really covers an empty winlist. If it does not, indexing winlist[0] directly would throw where the old code simply kept polling.

Once that is confirmed, I drop the guard and lift the comparison to the loop's top level, leaving the comparison and the result values unchanged. Tests should cover three cases. When no window matches, the result is 1. When the first match stays in front, the call waits until its time budget runs out. When the first match loses focus, the result is 1.